The postings cursor code is scattered across small, loosely named namespaces (Lazy, Blocks, Postings, SearchIndexAccess, plus a few whose names say nothing). Several members are named for something other than what they do: GetDocCount returns the current position, GetCurrentDocId returns the frequency, CountRemaining returns the document number, and Restart only records a mark. The lazily opened cursor has to follow whatever its base class is called. I want these classes in one coherent index namespace, with type and member names that describe their actual behaviour, so the code can be read and maintained safely.

LazyCursor is a BlockPostingsCursor that does not open its index files in the constructor. It keeps the positions pointer and the postings pointer. On first use, EnsureInitialized clones the primary and secondary index files from the catalog and seeks each one to its stored pointer. Every public operation overrides the base member, calls EnsureInitialized, and then delegates. So LazyCursor depends on the exact names and signatures of the base class's virtual members.

The renaming happens mainly in the base classes. SearchIndexCatalog becomes SliceReader. IndexFileReader becomes IndexInput. PostingOffsets becomes LexiconEntry. The DocumentId overload of Seek takes a WordCursor. GetPosition becomes NextPosition. Restart becomes RecordPositionPtr. LazyCursor has to change with them, or its overrides stop compiling because there is no virtual member left to override. I am moving it into Zallavio.SearchEngine.Index next to BlockPostingsCursor and PostingsCursor. That removes the cross-namespace imports. Only System, Zallavio.SearchEngine.DataAccess and the namespace that holds IndexInput remain. I am keeping the lazy pattern exactly as it is. The point is naming, not behaviour. The casts on the cloned files simply change to IndexInput.

The override set needs care. RecordPositionPtr reads BlockInput's file pointer, so it must still call EnsureInitialized first. Otherwise a cursor that is marked before it is ever read dereferences a null input. NextPosition has the same requirement. The base class's decoding moves to ReadVInt, but LazyCursor only seeks and does no decoding of its own. Any callers elsewhere that use the old names or types probably need a look too. A test should build a LazyCursor from known pointers and call RecordPositionPtr or NextPosition first. It should then check that the positions and docs it yields match an eagerly opened BlockPostingsCursor over the same term.